Eight damageable classes (DestroyableBox, Ballon, Shoglet, Zeppelin, FlyingEnemy, CubeBomb, PropaneTank, BaseEnemy) each carry their own copy of the same damage-handling logic. It should live in one shared place so every damageable thing behaves identically and any fix applies to all of them.

Every ReceiveDamage in these classes does the same thing. It returns early if energy is already at or below zero. Otherwise it subtracts the damage, and if energy then drops to zero or below it calls Effects.Wreck with its own game object, an explosion position and a loot source. The position differs: BaseEnemy adds centerOffset. The source also differs, BUILDING or ENEMY. Effects already keeps Wreck as the shared way to go at zero energy, so the threshold logic belongs next to it as a static helper. The helper takes the thing, its current energy, the damage, the position and the source, and returns the new energy.

I considered using a base class or interface, but these are unrelated MonoBehaviours and BaseEnemy has its own hierarchy. A helper that returns a value fits better. Each caller then assigns the result back to its energy field. The guard must return the energy unchanged once it is at or below zero, so a second hit does not wreck the thing twice. A test should check that a hit landing exactly on zero wrecks once, that overshooting below zero wrecks once, that later hits change nothing, and that damage below the threshold only lowers energy.